Saving a business line entity fails when any of its text fields has never been set. Those fields start out null, and building the insert values or the update assignments throws instead of producing SQL. The class comment already admits this. There is a second fault: quantities, prices, rates and amounts are written using the machine's current culture, so on systems that use a comma as the decimal separator the statements carry values SQL Server cannot read. Unset text should be written as an empty value, and numbers should always use a dot as the decimal separator, whatever the regional settings.

Right now ToValue and ToUpdate build one long string from every field. Integer-like fields such as Code, Line, HR_ID and WhsCode are written with a plain ToString(). Text fields go through Sql(X.ToString()), where Sql doubles single quotes so a value such as O'Neil stays inside its N'...' literal. The quantity, price, rate and amount fields (BOM_Num, Qnty, Price, ExRate, VAT_RT, Amt_Total and the others) also use a plain ToString().

The null failure comes from two places. The class comment states that string fields stay null until set. Calling ToString() on a null reference throws before Sql is even reached, and Sql itself calls Replace on its argument, which would throw on null too. Any entity with an unset Remark, Barcode, LotNo or similar therefore cannot be turned into SQL. ToString already treats a null as empty, so the two SQL builders are the inconsistent ones.

I want to fix this in Sql and not at every call site. Sql will treat a null argument as an empty string, and the call sites will pass the field directly instead of calling ToString() on it first, since that call is what throws. The other options are a null check on every one of the roughly thirty string fields in both methods, or initialising every backing field to an empty string. Both spread the fix across many places, and the second changes what the properties report before they are set. A null check inside the single helper covers every caller at once. I will also update the class comment and the comment inside Sql so they no longer describe the throwing behaviour.

For the numbers, a plain ToString() follows the current culture. Under a culture with a comma decimal separator, a fractional quantity is written with a comma, and the database will not convert that back to a number. I will pass CultureInfo.InvariantCulture to each of these fields so the output is the same on every machine. I am leaving the integer fields (Code, Line, BaseCode, HR_ID, WhsCode, FromWhsCode and the rest) as they are, because they have no decimal separator. A culture-specific negative sign is a smaller question I am not taking on here. I still need to check the declared types of the numeric fields: if any are double, very large or very small values may come out in exponent form even under the invariant culture.

One consequence I accept is that an unset string is written as N'', not as SQL NULL. The stored row will not distinguish "never set" from "set to empty". That matches how ToString already treats nulls, and it keeps the column list and value layout unchanged. The quoting behaviour for non-null strings stays exactly as it is. The dates such as CreatedOn, BuyDate and ExpDate already go through Sql, so they are held as strings, and the culture change does not touch them. Both methods must change together so that inserts and updates agree.

Tests should check several things. A freshly constructed entity with no strings set produces output from both ToValue and ToUpdate without throwing, with N'' for each text column. Sql still turns O'Neil into O''Neil and now returns an empty string for null. With the current culture set to one that uses a comma decimal separator, a fractional Qnty or Price appears with a dot in both outputs.